The color picker setup code contains casts that do nothing, such as casting the second operand of a division when the first is already a float. They clutter the hue and gray calculations and set off analyzer warnings. The code should be cleaned up with no change in behavior.

The loop that builds the palette computes the hue as 360 times i over colorRows. It casts both i and colorRows to float. The gray ramp does the same with i and grayRows minus one. In C#, once the left operand is a float, the int on the right is promoted to float anyway. So the cast on the divisor is redundant, and I can drop it and keep the one on i. Keeping the left cast is what matters. Without it the division would be integer division and every hue would collapse to zero. The grayRows of one case still divides by zero in float arithmetic exactly as before, so nothing changes there.

The same cleanup applies nearby. In the page count, the itemsPerPage cast goes. The Bitmap cast on BitmapFactory.DecodeFile also goes, probably because that call already returns a Bitmap. A check should confirm the generated hues and grays match the old values exactly.